The socket listener the service runs in its socket (non-web) mode has several faults. A client that resets its connection before sending a whole request can bring down the listener. A request that arrives in pieces is processed as soon as any closing brace appears, even one inside the payment list. Stopping the service does not free the listener port, so a restart cannot bind it. The listener should survive resets, wait for the whole request, and release its port on stop. The tests need to drive all three cases.

Today the test fixture builds a throwaway `TestService`, calls `RunOnStart` once and keeps no reference to it. A test therefore has no way to stop the service and start it again. The listener socket is also a local inside `StartListening`, so the stop has nothing it can close. `ReadCallback` declares the request complete at the first `}`. A multi-payment body split after `{"AccountID":"111","Amount":"1000"}` is cut off at that point. `EndReceive` throws when the peer resets, and nothing catches it.

On the service side, the listener becomes a field with a `StopListening` method, and `PCService` calls it from the stop path. `AcceptCallback` swallows `ObjectDisposedException` once the socket is closed. A receive of zero bytes closes the handler. In the fixture, I keep one `Service` instance and move the start-and-wait loop into a public `Start`, so a web-mode test can call `RunOnStop`, check that `Send` fails with `SocketException`, then restart and get an answer again. The wait loop keeps its bound of 100 tries at 100 ms.

For the split case, `Send` takes its parts as a params array. A single string still works, so the existing callers stay as they are. With more than one part, it sleeps 300 ms after each write, so the listener really sees separate reads. The tests should pin down three things: a multi-payment split right after the inner brace still comes back RET_OK with TotalAmount 3500; the listener still answers after a client resets mid-request; and the port is released by the stop and taken again by the restart.